Expired fault events that fail to be deleted from the database are not cleaned up on later runs. If the delete fails, for example because the database is locked, the next removal also fails, so old reset faults pile up. The delete also builds its date from the server's culture-dependent long time format, which may not match what the database expects. Rows that could not be written to the overflow file are meant to be put back after the delete, but they are not. Expiry should remove what it can and leave the database consistent.

In `BatchDeleteEventsFromDB`, the delete statement embeds `lastEventTime` as an Access date literal. It writes month, day and year as numbers and the time through `ToLongTimeString()`. That last part follows the current culture, so on some machines it probably carries an AM/PM marker or other separators that the provider reads differently or rejects. I want to pass the time as a positional `?` parameter through `Parameters.AddWithValue`, so the provider gets a real `DateTime`. That also lets me drop the month/day/year slots from the format array. The table and column names still go through `String.Format`, since they cannot be parameters.

The bigger problem is the open/execute/close sequence. If `ExecuteNonQuery` throws, `connection.Close()` is never reached and the shared connection stays open. The next call to `connection.Open()` on that object then fails, so one failed delete blocks every later expiry run. Wrapping the execute in try/finally keeps the exception propagating but always closes the connection. The size estimate has the same pattern around `ExecuteScalar`, so it gets the same treatment.

After the delete, `expiredEvents.AcceptChanges()` drops the rows marked deleted, meaning the ones already written to the overflow file. The remaining rows were not written, yet the delete probably removed them from the database, so they must be inserted again. The current code tries to do this but cannot work. It adds an empty table with no columns to `backToDb`. It calls `Rows.Add(rows[i])` with a row that already belongs to another table, which throws. And it finally calls `UpdateData(expiredEvents)`, which after `AcceptChanges` holds no pending changes, so nothing would be written anyway. I want to build `backToDb` from a `Clone()` of the expired table's schema, add each row via its `ItemArray` so it arrives as a new Added row, and pass `backToDb` to `UpdateData`. Copying values rather than moving row objects leaves `expiredEvents` untouched.

Edge cases: when every expired row was written, `count` is zero and no update runs. When the delete throws, the re-insert is skipped because the exception leaves the method first. That is correct, since nothing was deleted. Everything stays inside `lock (dataAdapter)`. Elsewhere, the base `GetData` and `UpdateData` now lock `dataSet` too. Whether `UpdateData(DataSet)` itself takes those locks, and whether that ordering is fine from here, still needs a look.

A test should make the delete fail once, for instance with a trigger that aborts deletes on the fault table. It should check that the expired reset fault is still present after the first `RemoveExpiredEvents`. Then, with the trigger dropped, a second call should remove it. That pins down the connection being closed after a failure and the parameterized time matching rows at or before the cutoff.